The validation helpers IsControlValueEmpty and IsGridCellValueEmpty return true when a value is present. Their names say the opposite, so call sites like "if (!IsControlValueEmpty(...))" read backwards and invite mistakes. Rename them so the name matches the result, with no change in behaviour.

Both static helpers in ValidateFormControls are documented to return true when the value is not empty. IsControlValueEmpty takes an ErrorProvider, control, string and message. IsGridCellValueEmpty checks a DataGridViewCell's EditedFormattedValue. The callers in the message and signal form handling use them correctly: they negate the result to mark messageControllersValid false, or use a true result to go on to the numeric regex check. Read aloud, though, "if not empty-check then invalid" sounds inverted. I could flip the return values to match the names, but that would silently change every caller's logic. Renaming to IsControlValueFilled and IsGridCellValueFilled fixes the readability and leaves the logic alone.

Every call site has to be updated. That means the cycle time, message ID and message default checks and the grid cell checks for min, max and default. The comment in the grid helper that refers to the control version by name needs updating too. It notes that grid values are not trimmed, so a cell of only spaces counts as filled. Other callers elsewhere still need a search. A test only has to confirm that the renamed helpers return true for filled values and false for empty ones.